The call to GetMultiEnityTagGSTINIsGroup in the EWB credentials grid passes its two decimal ref arguments in variables named sgstrate and cgstrate. That suggests GST rates, but the method returns aggregate turnover values. Rename them to match what they hold, as the other multi-entity screens are also being aligned, so nobody mistakes them for tax rates.

When a row in fgEWBCredentials has a blank GSTIN, this code reads the row's sMETagId and calls objBLGen.GetMultiEnityTagGSTINIsGroup to get the GSTIN from the tag master. The method also fills two decimal out-values by ref. Here those locals are called sgstrate and cgstrate. The other call sites for the same method name them several different ways: dState/dCountry, iCGSTUTGST/iIGST, GSTINTURNOVER/AGGREGATETURNOVER. Those names point in different directions, and at least one caller notes that the values are turnover figures. I'm giving every call site the same names, dAggregateTurnOverLFY and dAggregateTurnOverAprJun, which are probably last financial year's aggregate turnover and the April–June figure. I still need to check that order against the method's signature.

This is only a rename. The arguments keep their positions, the bInterState flag stays, and this block never reads the two values. So behaviour shouldn't change, and the test is simply that a blank-GSTIN row still resolves the same GSTIN. The GetMETagTypeofTaxpayersGSTIN call in the e-invoice screen uses the same two variables, so it gets the same names.